The tables built from the editions' table definitions get the wrong column types. The UTC offsets in hours (UTC, DesplazamientoDST) and the commands' time stamps are typed as text. The profile tables' Indice keys are plain integers, so rows inserted without a key get no number from the server. Serial columns are treated as server counters even though the code supplies their values (ids it hands out, first coordinates). Each should get a column type that fits how it is actually used.

This enum gives the type names used across the editions' table definitions a column type, through aliases. Today TIME, DATETIME and DateTime all fall to Text, Integer sits with Int, and Serial sits with Autonumeric. In these definitions TIME and DateTime are the UTC offsets in hours, which can be fractional, so they belong with Float. DATETIME holds the command stamps, which are microseconds since 1970 in a long, so they need BigInt. Integer is what the profile tables use for Indice, which the server must fill, so it moves to Autonumeric. Serial is a whole number the code fills itself, so it moves to BigInt and stops being a server counter. Single stays Float; I only regroup it next to the offsets. I change the aliases and not each table definition because the editions share these names, and one mapping here fixes every table that uses them.

The risk lies in case. These aliases are separate members that differ only in case. DATETIME and DateTime now map to different types, and Integer leaves INTEGER behind on Int. Before this ships, every definition that spells Integer, Serial, TIME, DateTime or DATETIME needs checking, in case any column relied on the old type. A test should build tables from these definitions and check the column types. It should insert a profile row without an Indice and see a key assigned. It should also store a Serial value written by the code, a fractional offset and a microsecond stamp, and read each back unchanged.